The numeric field validator accepts input that is not a number. An empty string, a lone dot, or a value with several dots such as "1..2" all pass. It should accept only digits with at most one decimal point and at least one digit, so bad values are rejected before use.

Right now the validator builds a mask of "1"/"0" flags, one per character of strTxtValue. Each flag comes from testing that single character against a digit-or-dot pattern. The result is true when the joined mask contains no "0". Nothing looks at the input as a whole, so an empty input gives an empty mask and returns true, and any mix of dots and digits passes. The existing comments even record this as intended. I'd rather keep the per-character mask and add two whole-string conditions on sIn than rewrite it as one anchored regex. The first is that trimming dots leaves something, which means there is at least one digit. The second is that the first and last dot positions coincide, which means at most one dot. This keeps the change small, and both comments need rewording to match.

Inputs like ".5" and "5." still pass, which I think is acceptable. The test that currently asserts ValidFieldType("") is true must flip to false. Tests should also cover ".", "1.2.3" and "1..2" as false, and "12.5" still true. I'll check whether sIn and strTxtValue can differ, for example through trimming, since the new checks read sIn.